Orders in the Waiting status cannot have a deal confirmed or a change made through the baseline service, which rejects them as if they were ended or paused. Dependency upgrades already accept Waiting orders, so the two paths disagree. Waiting orders should be editable here too, while cancelled, completed and paused orders stay blocked.

Right now `Editable` in `BaselineService` reads the order's status and throws an `InvalidOperationException` for Cancelled, Completed, Paused and Waiting. The doc comment above `Actor` even records the mismatch: Waiting is blocked here, but `UpgradeDependencies` checks only cancelled, completed and paused. A Waiting order is neither finished nor paused, so the user is told "已结束或暂停的业务不能确认成交或变更" when neither is true. I could make `UpgradeDependencies` block Waiting too, but that would only spread the wrong rule. The fix is to drop Waiting from the pattern. The comment then describes something that no longer exists, so it goes. The error message still fits the three statuses that remain.

A test should show that a Waiting order gets past every operation guarded by `Editable`. Cancelled, Completed and Paused orders should still throw with the same message. The pricing guard in `PricingService` is changing alongside this: it no longer rejects Completed. Its doc comment still says finished orders refuse every pricing write, so that comment probably needs a look.